After a successful online backup, completion handlers never get told that it finished. They receive "started" (false) but never a final true, so anything waiting on completion stays stuck. Completion should be signalled on success as well as on failure. Separately, an automatic PDF backup can be started again while one is still running, and it should not be.

Right now StartBackup calls OnCompleted(false) when a backup begins, and by its own comment it raises true only after a failed backup. The success path shows the information message box with StringResources.Lookup(123580921) and then returns without ever calling OnCompleted(true). Subscribers can't tell that a successful run has ended. The fix is to raise OnCompleted(true) on that success branch just before the return, so both outcomes signal completion, and to update the comment to match. I'd rather do that than drop the initial false, because listeners probably use false to mark "in progress".

In the setup path, where SetCustomerData is called and DoPdfBackup() decides whether to call StartBackup, I'll also check !backgroundWorker.IsBusy. Otherwise a second start could hit a worker that is already running. The existing success test should now expect the sequence false, true rather than just false. I still need to check whether the failure path raises true exactly once, so that subscribers don't receive it twice.